The trace log listener misbehaves in three ways. At the Verbose level it writes nothing through Write or WriteLine and drops errors, warnings and information events, although Verbose should log everything that Info logs and more. When the log folder setting is empty, meaning "use the current folder", opening the log fails instead of writing there. Closing the listener leaves the log file open. Each trace level should include every level below it, an empty log folder should work, and Close should release the file so each run's log is complete and readable.

The listener filters with bitwise tests such as `(_traceLevel & TraceLevel.Info) == TraceLevel.Info`. The code comment already spells out the flaw. TraceLevel is an ordered enum, not a set of flags. Info is 3, so it happens to pass Error (1) and Warning (2). Verbose is 4, and 4 & 3 is 0, so the most detailed level blocks every Write and WriteLine call and every Error, Warning and Information event. The fix is to use ordinal comparisons: write when `_traceLevel >= TraceLevel.Info`, and skip an event when `_traceLevel` is below that event's level. Off (0) then logs nothing and Verbose logs everything, which is what the enum's order intends. The exclusive branch, used when TraceLevelExclusive is set, handles its own matching and probably needs no change.

OpenLogFile passes `Path.GetDirectoryName(FileName)` straight to Directory.Exists and Directory.CreateDirectory. With an empty LogDirectory, FileName is a bare file name, GetDirectoryName returns an empty string, Exists reports false, and CreateDirectory("") throws. I could special-case the empty string. Resolving the name with Path.GetFullPath first is simpler and also covers other relative names, because the directory then always comes out as a full path resolved against the current folder. The FileStream keeps the original FileName, and it resolves against the same current directory. I am leaving the FileMode.Append and FileShare.Read behaviour as it is.

Close currently only calls base.Close, so the StreamWriter stays open. Its buffered output may never reach disk, and the handle stays held. I am calling CloseLogFile before base.Close. OpenLogFile already calls CloseLogFile before opening, so CloseLogFile is probably safe to call when no file is open. I still want to confirm it checks for null and does not fail on a second Close. Elsewhere in the synchronizer, the error listener's exclusive flag is wrongly set on the main listener, and I am correcting that in the same pass.

A test should set the current directory to a fresh folder, set LogDirectory to "", run the synchronizer, and check that the log appears there and can be read after the run. Level tests should check that a Verbose listener writes Write and WriteLine output plus error, warning and information events. An Info listener should still pass errors and warnings. An Error listener should drop warnings and information events.